The command-driven test harness for the game is too brittle and shows too little. One mistyped command, such as a missing argument, a bad "#n" index or a name that matches no active object, ends the whole session instead of printing a short error. "tap" still clicks objects whose collider is switched off. "show" cannot take names that contain spaces. The screen dump lists labels that have slid out of view. It also leaves out the music and sound levels, the objective icons, the contract steps and image effects. Tests for the map, levels, shop and sound need all of this.

Today the loop in Program echoes each non-empty line, trimmed, with "> " and hands the untrimmed line to Commands.Run with nothing around the call. Any exception escapes and probably ends the scripted run. Plenty of ordinary mistakes throw. A command without its argument indexes past the end of the split array. A "#x" suffix makes int.Parse fail. Find calls ElementAt, so a name that matches no active object, or an index past the matches, throws a generic out-of-range error. Nothing in that error says which name failed.

I want a bad command to report itself and let the script go on. I don't want a blanket catch, because that would also hide real faults in the game. So I'll catch only the kinds these input mistakes raise: InvalidOperationException, ArgumentException, FormatException, IndexOutOfRangeException and NullReferenceException. Each prints "Cannot do that: " with the message. Find should fail clearly. ElementAtOrDefault with a null-coalescing throw gives an ArgumentException that names the missing object, and the filtered catch picks that up.

"tap" sends OnClick straight to the object. A real touch would not reach an object whose collider is disabled, so the harness clicks things a player can't. I'll look up the Collider and send the message only when there is none or it is enabled. Objects without any collider must still be tappable, or existing scripts would stop working. "show" reads only a[1], so a name like "Roller Road" gets cut off. Joining every word after the command fixes that. The "#n" suffix keeps working because it sits at the end of the joined name.

Screen already skips labels whose TweenAlpha value is 0. Panels that hide by sliding away still get listed. I'll move that check into a small helper. It also treats a label as hidden when its TweenPosition value equals its from position. This assumes "from" is the hidden end of each such tween, and I need to check that on the real panels. For sound, I'll find the AudioManagerController and read "MusicVol" and "SFXVol" from its MasterMixer. The header line gets both levels in dB only when the manager exists and both reads succeed. Otherwise it stays as it is. Objective icons print only when InGameObjective's Icon has a sprite set. Each StepUI prints its vehicle sprite, its description and its completed sprite. I'm assuming both of those sprites are always set, and that still needs a look.

Describe lists public value-type and string fields, and that says nothing about what an image effect actually draws. When the object has an ImageEffectBase and Graphics.LastMaterial is set, I'll add the shader, the material's properties and the blit count. This probably relies on the Graphics class the harness runs against recording those, which I need to confirm along with the other classes named here.

The tests should cover the following. A mistyped command prints the error line, and later commands still run. Tapping an object with a disabled collider does nothing. "show Roller Road" describes the right object. Saved sound settings appear as "music -80 dB, sound -80 dB" and then flip to 0 dB after the toggles. The HUD shows "[objective icon loader]" next to its count. Tapping a contract shows the step's vehicle sprite, description and completed sprite. A label tweened back to its from position no longer appears in "show".